The shared flags in Module1 that grid code sets while it modifies cells have one- or two-letter names: ds, dr and dq. The date parser is called gl. Anyone reading the row-set, combo-cell or dirty-state code has to trace every use to learn what each one means. I want these members to have descriptive names that say what they guard or do. Behaviour must stay exactly the same, so the grid code can be understood and maintained safely.

Today the row-set code sets Module1.ds to true while m_Dgv.Rows.Clear() runs in Reset, and sets both dr and ds to true for the whole insertion in AddMany and the single-row add. Both are cleared only after every cell has been filled. The combo helpers, including SetComboValue, hold dr true around each assignment to a cell's Value. DgvCurrentCellDirtyStateChanged uses dq as a re-entry guard while it validates and commits. The date, time and datetime formatting calls gl to turn a string into a DateTime. From how they are used, ds marks rows being changed, dr marks programmatic cell changes, and dq marks validation in progress. I am renaming them to ChangingRows, ChangingColumns, ValidatingCell and ParseDateTime. I considered wrapping the set/clear pairs in a disposable scope helper. I am keeping this a pure rename instead, so the review stays trivial and the set and clear points stay exactly where they are.

Because these are static members, every reader and writer across the project has to move to the new names or the build breaks. That probably includes the grid event handlers that check the flags and skip their work; those still need a look. Comments that mention the old short names, such as the AddMany note and the combo-cell note about the dr flag, also need a look. No ordering changes: each flag is still set before the grid operation and reset after it. A test should pin down that the flags are false again after Reset, AddMany and SetComboValue. It should also check that programmatic cell changes still do not trigger the guarded handlers, and that date strings still format without zero-padding, as in 7:5:9.